On the motorcycle registration page, the VIN and telephone entries are disabled when the dialog appears, but they stay disabled after it closes. This leaves users unable to type in those fields. They should become editable again as soon as the dialog hides.

Today `dialog_PropertyChanged` handles the "IsVisible" notification only when `dialog.IsVisible` is true. In that case it sets `vinEntry.IsEnabled` and `telEntry.IsEnabled` to false. The existing comment admits that nothing in the handler re-enables them and assumes something else unlocks them on hide. Within this handler that means the entries remain locked once the dialog goes away. Whether any other code re-enables them still needs a check, but relying on a separate path for the reverse transition is fragile either way.

The simplest fix is to drop the visibility condition from the guard and tie both entries' `IsEnabled` to the inverse of `dialog.IsVisible`. That way one handler covers both transitions, and the entries always mirror the dialog's state. A second branch or a separate hide handler would only duplicate this. The null checks on `dialog`, `vinEntry` and `telEntry` stay in place, and so does the property-name check. If any other code also re-enables the entries, it is probably redundant now and worth a look. A test should show the dialog and assert both entries are disabled, then hide it and assert both are enabled again, and repeat the cycle.